The flashlight code in the Aquarium mini-game is hard to read because its local variables have generic names. In the character check, each sphere-cast result is called "item" and the found character is called "component". In the beam-update code, the target point is called "v". Anyone changing the beam or the character detection has to work out what these hold before they can reason about the logic. I want these locals to have names that say what they are, with no change at all to how the flashlight, the beam length or character detection behave.

CheckCharacters sphere-casts from flashligthWatchWp's position with a radius of 1 along Vector3.forward out to 1000. It takes each RaycastHit, looks for an AquariumCharacter on the hit collider, and calls Action on it if one is there. The beam code builds a point from the watch waypoint's x and y and the light's own z. When that point is both left of and below the light, it sets the light's x scale to 0. Otherwise it sets the x scale to the distance from the light to that point divided by the sprite's bounds width. The logic is correct. Only the names hide it: "item", "component" and "v" say nothing about a cast hit, a character, or the flattened watch position the beam has to reach.

I'm renaming the locals to hit, character and watchPos. I'm not extracting helpers or restructuring, because this should be a pure rename. The mask-based CheckCharacters in the sibling Aquarium code uses the same loop, so I'm giving it the same names to keep the two readable side by side. I'm also tidying similar loose names in the game controller's room and character setup. watchPos is used in three places: the x comparison, the y comparison and the Vector3.Distance call. All three have to change together, or the code won't compile, or it will end up measuring against the wrong point.

Nothing about edge cases should move. The beam should still collapse only when the target is strictly left and strictly below, and both comparisons stay strict. The scale should still be distance over sprite width, so a distance of 6 with a width of 2 still gives 3. A test, or a quick play-through, should confirm three things: beam length is unchanged for targets in each quadrant, the scale is zero in the lower-left case, and every character the sphere cast reaches still gets its Action called.